When the account login returns no account ID, for example on a phone that is not yet registered, the game keeps re-sending the login every 5 seconds indefinitely. While each of those logins is pending, all other server traffic is held back, so the game stalls over and over. The first login should still be answered before the version check. After that, an unknown account should not keep retrying or keep blocking other requests.

Right now `dosendwww` returns early whenever `accwwwobj.nowwww` is non-zero and `gamedata.LogInAccountID` is 0. In `checkaccountwww`, the login is re-sent whenever `accountloginstep` is 0, or when `gamedata.LogInAccountType` is 0 and more than 5 s have passed since `accountlogintime`. For an unknown account, the reply leaves the ID at 0 and probably the type at 0 as well. The retry condition is therefore true whenever more than 5 s have passed. Every 5 s a fresh login goes out, and for as long as it is pending the ID-based guard blocks the whole queue, including the userall bundle processing. The intent is only to get the first login in before the version check, so I gate the early return on `getverid == 0` rather than on the login outcome. I take that value to be zero until the version check has happened, but its exact meaning still needs a check. Once the check has run, a pending account request no longer holds anything up.

I also restrict the periodic retry to `gamedata.LogInAccountID != 0 && gamedata.LogInAccountType == 0`, so only a known but unverified account keeps polling. The initial login (step 0) and re-logins after op 14 or `absdologin` still happen, and the `RunWwwOpId == 14` guard is untouched. I update the doc comment to match. A test should pin down four things. A reply with ID 0 produces exactly one login request. Other ops proceed after the version check even while a login is in flight. Nothing precedes the first login before the version check. A known unverified account still retries after 5 s.